The xUnit test methods in this test class, and in the sibling test classes, carry prefixes such as Job15_, Job16_ and Job21_. Examples are Job15_EachValueToBytesAndBack and Job21_AppUtilities. These prefixes are work-tracking labels that mean nothing to someone reading test output or browsing the suite. They also clutter the names and will go stale. Test names should say only the behaviour under test, so that failures read clearly and the names stay meaningful. The test bodies and their assertions should not change.

Every [Fact] method in this class starts its name with a JobNN_ label and then a descriptive phrase. The phrase is EachValueToBytesAndBack for the XMBit round trips, EachPointerEventGivesTheGameObject for XMEventListener, and ScreenPointToLocalPoint for the RectTransform conversion. Others are DebugOverlayShowsFpsMemoryAndUnloadButton, ReporterGuiDrawsReporterEachPass, RotatesHundredDegreesASecondAboutY and AppUtilities. The descriptive part already says what each test checks. The prefix only records which work item the test came from, which is not useful to anyone who reads a failing test name.

I plan to drop the prefix and keep the rest of each name exactly as it is. A new naming scheme or grouping by nested classes or traits is another option. That would mean choosing categories the prefixes only loosely suggest, and it would touch much more than needed. Stripping the prefix is mechanical, and it keeps the descriptive wording that is already there. The bodies stay as they are. That includes the EngineLoop.Reset() calls, the overflow assertions in SixtyFourBitValuesRoundHalfToEvenAndRejectOverflow, and the rest.

The main risk is a name collision. Two methods in one class with different prefixes could share a suffix, and removing the prefix would then make a duplicate that does not compile. In this class every suffix is different, so that is fine. I need the same check in the sibling classes that get the same rename. In the timer tests, four Job14_ methods become ListenerRunsEveryDelayCountTimesThenStops, ForeverTimerStopsWhenKilled, CountZeroMakesNoTimer and HelperLogsSinceLastLogAndSinceStart. The SDK tests drop Job8_ through Job10_. The socket tests drop Job13_. The unpack and Zlib tests drop Job11_ and Job12_. Each of those lists has distinct suffixes too. Something may filter tests by the JobNN prefix, such as CI scripts or a test runner configuration. That still needs a look, because those filters would stop matching.

Nothing in the behaviour changes, so no new test is needed. The check is that the suite builds and that xUnit finds the same number of tests as before, now under the shorter names, with the same results.